The Kontrolliste Lohnausweis report method in the List & Labels reports data provider builds its data provider collection in a local variable named `fine`. That name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, with no change in behaviour.

At the end of the method, after filtering and the progress notification, the code creates a DataProviderCollection called `fine`. It adds an ObjectDataProvider wrapping model.Employees to it and returns it in a tuple with builder.FormattedParameters through Task.FromResult. The name `fine` is unclear and tells a reader nothing about what it holds. I'll rename it to `dataProviders` so the variable says what it is, and use the same name at its declaration, where it is populated, and in the return tuple.

This is purely local. The variable is declared and used only inside this method, and the tuple's element names come from the method signature rather than the local, so callers are unaffected. No other file needs to change. Behaviour stays the same, so no new test is needed. Any existing test of this report should still pass, with the collection holding the single employees provider and the formatted parameters unchanged.